When the periodic synchronisation pass throws, the exception escapes the async void timer handler. Nothing can catch it, so it can bring down the desktop app. A failed pass should be recorded in the log, and the app should keep running and try again on the next tick.

SynchronisationTimer_Elapsed is an async void handler for the timer's Elapsed event, and it runs on a thread-pool thread. Its try block awaits a chain of steps, such as diagnosticDataService.HandleDiagnosticBatteryData and HIPService.HandleOpenAndCloseTimes, and then has only a finally. If any await faults, the exception is rethrown on the thread pool with no caller to observe it, which probably tears the process down. The existing summary comment even admits the exception escapes. The handler has no caller, so the fix belongs inside it: a catch on that same try that logs through Serilog's static Log.Error, with the exception and nameof(SynchronisationService) as the message.

Keeping the existing finally means whatever cleanup or timer restart it already does still runs after a logged failure. I'm catching Exception broadly on purpose, because at the top of an async void there is nowhere else for it to go. The doc comment needs rewording to match. A test should make one of the awaited services throw, then check that an error is logged and that the finally still runs.